When a GAF atlas is read, every atlas element has its position, pivot and scales truncated toward zero, so 10.9 comes out as 10 and a scale of 3.7 as 3. Sprites then land in the wrong place and at the wrong size. These values should keep their fractional parts as stored in the file.

In TagDefineAtlas, the loop that reads each element builds a GAFAtlasElementData and casts lPosition.x, lPosition.y, lPivot.x, lPivot.y, lScaleX and lScaleY to int. Only rotation is passed through as a float. The file stores these as fractional values, so the cast loses sub-pixel offsets and any non-integer scale. That is the bug. I'll stop the casts on those six values and keep the (int) cast on lId, because the id is a true integer.

This only compiles if GAFAtlasElementData's constructor and its X, Y, PivotX, PivotY, ScaleX and ScaleY members take floats. That class probably needs changing too, along with any code that reads those fields as ints. The tag test should check that an element with an X of 10.9 and a ScaleX of 3.7 keeps those exact float values, that Rotation is still 45, and that Id is still the integer 7.